When the CAD configuration utility configures or unconfigures a product, any exception that the product's configuration step throws goes unreported. The JT, CatiaV6, CatiaV4, AI, Revit and CED steps (and others) swallow errors silently. The run then looks clean: no failure line appears in the results, nothing lands in the error summary, and the log has no trace of what went wrong. I want a throwing product to be reported as a configuration or unconfiguration failure in the console, the results and the errors. The exception details should go to the log so the failure can be diagnosed.

Today configureJTOpen and configureCatiaV6 end in a bare `catch { };`. configureCatiaV4 catches the exception but only calls e.ToString() and throws the result away. The AI, Revit and CED configuration methods have empty catch blocks. In each case an exception partway through configuration, for example from registry or file access, just ends the method. Nothing is added to _configurationResultsStr or _errorsString, nothing is written to the console, and MessageLogger never sees it. The user is left thinking the product was handled.

I'll add one private helper that takes the product's display name and the exception. It builds the failure text from the name plus the localized CONFIG_FAIL or UNCONFIG_FAIL string, chosen by _bUnconfigure. It prints that text and appends it to both the results and the errors strings. Then it logs the text followed by e.ToString(). Writing this inline in every catch would repeat the same five lines many times, and the lookup of the localized key would drift between copies. Rethrowing is not an option either: the callers probably expect each product to be attempted on its own, so one failure should not stop the rest.

For the product names I'll reuse the labels these methods already print, such as "JT  Workbench Reader", including the double space. The AI step flips between "AI  Workbench Reader" and "AI  Workbench PlugIn" depending on _bConfigureAISpatial. The NX, CP and SE methods in other files get the same treatment through the shared helper. A test should force each configure method to throw and then check three things: that the localized failure line appears in the results and errors, that the unconfigure text is used when _bUnconfigure is set, and that the log line carries the exception text.